On level 20, a balloon popped by the matching pen never comes back. Once it has fallen it should return to the level's stack and reappear as the next balloon, so the level keeps running. Any exception the game logs during a test should fail that test.

The current level 20 test covers only the first part. It starts mission 19, lets a balloon rise, clicks the matching pen, sees "effect_balloon" within 0.3 seconds and finds the balloon's m_Balloon renderer disabled. Nothing checks what happens to that balloon afterwards. The popped balloon probably never returns to the level's stack, so the level runs out or stalls. I intend to recycle the same instance instead of creating a new one. That way the test can hold onto its reference and, after about five more seconds, assert that m_Balloon is enabled again. The edge case is timing: the balloon has to have finished falling before it is pushed back onto the stack.

A recycling bug like this can also surface only as a logged exception while the assertions still pass. So the shared test base should collect every LogType.Exception message with its stack trace from Application.logMessageReceived. At teardown, after Simulation.Reset and deleting the data directory, it should assert that this list is empty, which makes every test fail on any exception the game logs.